When an air device has no dimension data, or its d1 is not positive, the static-versus-dynamic pressure check divides by a zero area. Today any finite Dp then fails with StaticPressureMustBeLargerThanDynamic, while Qv of 0 passes. That is a false error that users cannot act on. Without a usable area, the check should raise no error at all.

The method computes area from airDeviceDimData using d1 and d2. Area stays 0 when no dimension data exists or d1 is not positive. Velocity is (Qv / 1000) / area, so in double arithmetic a zero area gives Infinity, or NaN when Qv is 0. Dynamic pressure is 0.6 times velocity squared. Dp < Infinity is true for any finite Dp, so the error fires. Dp < NaN is false, so Qv 0 quietly passes. The outcome rests on how floating point treats the division, not on anything about the device.

I'll guard the comparison with area > 0 rather than returning early or changing how area is found. The velocity lines stay as they are, and with no real area the check simply does not apply. The comment that describes the Infinity/NaN behaviour has to be rewritten. The QvDpPoints validator has the same division and comparison and needs the same guard. A test should pass null dimensions with nonzero Qv and Dp, and assert that no StaticPressure item appears.